The check-in window does not offer 房价活动 properly. A member check-in on a room type covered by a members' activity should see that activity, and choosing it should price the day stay at the activity's rate (e.g. 一口价 158). Activities set up in 营销管理 for every guest (target type 7) are not offered to walk-ins (散客) or to any other source. All such activities should be offered regardless of guest source.

Today GetInUseEventMain loads the hotel's activities through SearchTHEventMain and keeps those in use on the date. GetEventMain then needs each activity's _th_event_room_price and _th_event_target. The plain search probably returns only the event headers without those child arrays, so the room-type filter finds nothing. I'll switch to the room-price search, SearchTHEventMainByRoomPricePage, with a null PageUtil passed by ref. I expect null to mean no paging, but that needs a check, because the in-use list must cover every activity and not just one page. It is also the query the 房价活动 screen in 营销管理 seems to use, so the check-in window would see what the marketing screen saved.

IsTarget matches a guest only when the activity has no targets or a target type string equals the guest's type, with the code matching or empty. An activity aimed at 全部客源 (7) never equals "0" for a walk-in, so it is never offered. I'll add t._target_type == 7 as an extra alternative in the Any. Because && binds tighter than ||, the existing type-and-code test stays intact. An activity with no targets still applies to everyone, and I'll update the summary comment to say that an activity for 全部客源 (7) does too. Tests should pin down two cases. A member-only (4) activity is offered to target type "4" and GetRoomPrice returns 158 for it. A type-7 activity is offered to a "0" walk-in.